The texture atlas loader is hard to read because the variable that holds the number of atlas rows is named as if it counted textures. Anyone comparing the layout code with the shader side, or with what gets stored in the atlas info, can easily mix up the row count with the real texture count, which is passed next to it. Please make the naming say what the value means. While there, tidy the load-percent calculation, which has a needless cast. Atlas size, layout and loading progress must not change.

In `LoadTextureAtlas`, the local `numTextures` starts at 1. It stays 1 when all textures fit in a single 4096-wide strip. It becomes 2 when the total width is at most 8192. Otherwise it is the ceiling of `textures.Length / widths`. The value feeds `maxHeight`, the outer loop that fills the `atlas` color array, the height of the new `Texture2D`, and the first argument of `TextureAtlasInfo`. In every one of those places it is a count of rows. The real number of textures is `textures.Length`, which goes to `TextureAtlasInfo` as its third argument. So the constructor call reads as two "texture counts" next to each other. The comment above it says shaders depend on this row-and-column layout, so a reader who misreads the first argument could break the lookup.

I'm renaming it to `numRows` everywhere it appears and keeping the logic exactly as it is. I could add a comment explaining that `numTextures` really means rows, but then the name would still mislead anyone who skips the comment. The rename is local to the method, so nothing outside it has to change. I still want to check whether `TextureAtlasInfo`'s own parameter or field names carry the same confusion. If they do, that is a separate follow-up, since this change touches only this file.

The load-percent line casts both operands of `_assetLoadedCount / _assetsToLoad.Count` to float. Casting only the numerator is enough, because C# promotes the int denominator to float before dividing. The result is the same float division. The comment about percent staying 0 during the manifest and levels and reaching 1 on the last asset still holds. The one thing I must not do is drop the numerator cast, because that would turn it into integer division and leave the percent at 0 until the very end.

None of this should change behaviour. A test should build atlases for three cases: a few textures that fit in one row, a set that needs the two-row branch, and a set large enough for the computed-row branch. For each case it should check that the texture width and height, the pixel placement, and the `TextureAtlasInfo` rows, widths and count values are the same as before. A separate check should confirm that loading progress still steps through fractional values and ends at exactly 1.